Key values are hard-coded as bare literals across the command and TCP code: the TCP port 10000, the 3000 ms connect wait, the GetVersion answer field count of 18, and log severities passed as 0 or 2. They should be defined once, in a single configuration place, so that they are easier to read and to change consistently.

Today GetVersion sizes receive_params_array with a literal 18, explained by a comment that breaks it down into fields. Its test entry point connects with port 10000. SetNetwork repeats that same port. TcpCom waits 3000 ms on the connect handle. Every Debugger.ManageEvent call passes a raw integer such as 0 for errors and 2 for info. Because each literal is duplicated, changing the port or the timeout means hunting through several files, and a bare 0 does not tell the reader its meaning. I move these values into a Config class in a Configuration namespace, as getVerAnsLength, defTcpPort and tcpConnTimeout. I replace the severity integers with casts from a Debugger.severity enum.

The values themselves must not change. getVerAnsLength has to stay 18, defTcpPort 10000 and tcpConnTimeout 3000. The enum has to map error to 0 and info to 2, since ManageEvent still takes an int. Other ManageEvent callers probably need the same cast, and that still needs checking. The host address can stay literal for now. A test should assert these constants and the enum's numeric values.